Edits made to a character sheet can be lost. If I change something, such as the notes, and open another sheet before the periodic save has run, those edits are never written to the database. A failed background save also drops its pending requests, so the change is never tried again. Pending edits should always reach the database, both when switching sheets and after a save attempt fails.

When a sheet id is loaded, the service calls StopSavingData and then replaces CurrentCharacterSheet with the sheet fetched from the database. Any requests still counted in SaveRequest.NumberOfRequests belong to the sheet being left, and they are discarded. The save loop has its own problem. Every five seconds it checks the counter, calls UpdateCharacterSheet, and sets the counter to zero even when the update threw. It also resets it after the call, so an edit made during the update loses its request. The fix is to flush the old sheet before the swap: if CurrentCharacterSheet exists and requests are pending, update it and then load the new one.

In the loop I read the counter into a local first. After a successful update I subtract that count with Interlocked.Add, and nothing more. A failure then keeps every request for the next pass, and edits made mid-update survive. The flush before the swap isn't wrapped, so a failure there now propagates. That is probably better than silently losing the data. The test should set notes on one sheet, open another right away, and check that the notes were stored.